The straightness wired-measurement page in the data entry screen misbehaves in two ways. If the Levelnic COM port cannot be opened, the exception is rethrown out of the handler instead of being reported to the user. That can leave a half-set-up communication object behind. Starting a measurement again also creates a new port object without releasing the previous one. Separately, numeric input in the grid cells is checked against the wrong text when some of it is selected, and a partial entry of minus plus separator is only accepted if the separator is ".". Both should behave sensibly.

Right now the handler creates a new SerialPortStreamCommunication from the Levelnic settings every time, attaches its handlers and then calls PortOpen. If the port fails to open, the code logs the failure and rethrows, so the exception escapes an event handler. The _comm object with its attached handlers is left in place. Nothing before the construction tears down an earlier _comm either, so repeated starts can stack up instances that still hold handlers. I plan to call ReleaseCommunication before constructing the new object, and again in the open-failure path. I probably need to check that ReleaseCommunication tolerates a null or already-closed _comm. I also need to check that it detaches the handlers. After the release, the failure path should match the construction-failure path: show a CustomMessageBox with LR_Err200 / LR_ErrCat200 and return, rather than throw. I still need to look at whether _commError should also be set here, as it is for construction errors.

The PreviewTextInput validation builds the candidate by inserting e.Text at CaretIndex into the full Text. When the user has a selection, typing replaces it, so the real candidate is Text minus the selected range with the input inserted at SelectionStart. The current code can reject valid replacements, for example overtyping a whole value. I'll remove the selection span first and use SelectionStart as the insert point. The partial-entry check hardcodes "-." even though the lone-separator case already uses _numberFormat.NumberDecimalSeparator. Under a comma-separator culture, "-," is wrongly rejected. I'll build that case from the format's separator instead.

Tests should pin down three things. A failed PortOpen shows the error box, leaves no live _comm and does not throw. A second start releases the first instance. Typing over a selected value validates against the replaced text, and "-" followed by the culture's separator passes as a partial entry under both "." and "," cultures.